Two integration tests each build their own fake dental unit by hand. One is the server test that checks a dental-unit pick-up and the foot controller reach a camera client. The other is the module test that drives the camera simulator. In both, the fake unit listens on a free loopback port and answers camera registration and status changes. The setup is copied line for line. It should live in one shared place so both tests simulate the unit the same way, and so a future fix to the fake unit does not have to be made twice.

Right now both tests repeat the same six lines. Each takes a free port from ServerProcess.FreePort(0) and wraps it in a TcpIpServer cast to DucpServicePort. Each puts a CameraControlServer on top and wires RegisterCameraReceived to SendCameraRegisteredResponse(true). Each also wires ChangeCameraStatusReceived to echo e.PickedUp through SendCameraStatusResponse, then calls OpenAsync on IPAddress.Loopback. The tests need the port for ConnectCameraSimulator and the CameraControlServer to push user interactions. They dispose the TcpIpServer in their finally blocks. The module test also pulls in System.Net, the DentalUnitControl.Camera namespace and Net.TcpIp only to do this.

I'll put the setup in a small sealed, disposable class next to the server tests, beside the existing test helpers. The constructor does the whole setup. The class exposes Port and Unit and disposes the TcpIpServer. A static factory returning a tuple would also work, but then each test still has to know that the TcpIpServer is the thing to dispose. Owning it inside an IDisposable keeps that detail in one place. I keep the variable name `unit` in the tests as a local alias, so the pick-up and foot-controller calls further down stay as they are. The module test probably already reaches ServerProcess from the server test assembly, so the new type should be reachable there too. That still needs a check before I drop the three usings.

I am not changing the order of teardown. Each finally block still disconnects the simulator with the same port, leaves management, and then disposes the unit. In the module test that still comes before the host join. I'll keep explicit try/finally disposal rather than a using block. The unit has to outlive the simulator disconnect, and a using around the whole body would dispose it later than today. OpenAsync stays fire-and-forget, as before. The tests already wait for IsDentalUnitConnected, so readiness is covered there.

No new test is needed. This is a refactor, and the two existing tests are the check. They should still see the dental-unit link come up, the camera mount, and the pick-up and foot-controller events arrive. In the module test, the DentalUnitIpAddressChangedEvent should still report 127.0.0.1.